The studio loads the labelling plugin and lists its commands, but commands like LabelAllObjects, UpdateLabelling, ResetLabelling, DeleteAllLabels and OptiPos cannot run: the container cannot build them because the positioning and labelling services they depend on are not available. Labels should also be placed where they do not cover other objects in the drawing. The plugin should provide these services when it loads, so that its commands work inside the studio.

Today the studio test only checks that the labelling plugin is loaded and that its command names are registered. It never resolves a command, so it does not notice that the commands probably take `IPositionierungsService` and `IBeschriftungsService` through their constructors and that nothing maps these interfaces to an implementation. The plugin's `OnLoadingPlugin` only hooks `Workspace.ProjectCreated`. I want the plugin itself to register the mappings in `ApplicationCore.Current.Container` when it loads. The positioning service implementation is internal to the plugin, so the studio cannot register it and the plugin is the right owner. I use `RegisterType`, so every resolve builds a fresh instance. That suits a service that keeps the occupied areas of whichever document it last loaded.

The test gets a new name that says what it now proves. It resolves `IPositionierungsService` and checks that it is the plugin's concrete type. For the five commands above, it finds each one in `core.CommandManager.Commands` by name and resolves its `CommandType` from the container. In the real studio the main window registers an `IProgressIndicator`, and the commands probably depend on it. The test runs without that window, so it registers a `Fortschritt` instance itself first. Otherwise a failure would point at a missing indicator rather than the plugin's own registrations. Separately, a labelling test checks that a pipe label moves off its preferred spot when a circle occupies it.